The Python-facing CopyTo wrappers for LegendEntryCollection do not use the same array marshaling helper as the rest of the generated bindings. The array-to-proto conversion helpers have been regenerated under new identifiers. So these wrappers reference a helper name that the other collection wrappers no longer use. Both CopyTo overloads on LegendEntryCollection should resolve to the current helper for LegendEntry arrays. The bindings must build and copy entries into the caller's array correctly.

Both CopyTo entry points on LegendEntryCollection cast the wrapped object to CollectionBase<LegendEntry> and call CopyTo. The single-argument overload receives the converted array. The four-argument overload receives the source index, the converted array, the destination index and the count. The conversion goes through SiApiArray_DFBE1C46.ToProtoArray with PyExceptionOrigin.PyInterrupt. The matching wrappers for PowerQueryFormulaCollection, PivotAreaCollection, CellWatchCollection, TrendlineCollection, ErrorCheckOptionCollection, DocumentPropertyCollection and TableStyleCollection are all being moved to differently suffixed SiApiArray helpers in the same sweep. The suffixes look like per-element-type identifiers. The old identifiers probably no longer match what the helper set provides, though how the suffixes are derived is unclear to me. I need to check that SiApiArray_9BC186B6 is the helper whose element type is LegendEntry before pointing both overloads at it.

This is a pure rename at the call sites. The cast, argument order, PyInterrupt origin and the empty PyInterruptContextException catch all stay as they are. I am not adding a local alias or shim, because the other wrappers reference the helper class directly and this file should match them. The remaining affected wrapper files also need the same update, and any leftover reference to SiApiArray_DFBE1C46 is worth a search. A test should call both CopyTo overloads from Python on a chart's legend entries. It should check that the entries land at the right positions for a given index and count, and that passing a wrongly typed array goes through the interrupt path rather than crashing.